The CSV device import window has several problems. When "first row" is ticked, no devices are imported at all, when it should skip only the header line. If the file cannot be read, the error is swallowed and the user gets no feedback. Choosing a second file adds duplicate entries to the column-number dropdowns. The file handle from the column preview is left open if reading fails, and the selection-changed handlers can crash when a dropdown has no selection. The service client is also never closed after adding devices. All of these should be fixed so that imports are reliable and predictable.

The import loop reads the file line by line and, for each non-null line, splits on commas and builds a device from the chosen name, IMEI and mobile columns. The guard in front of that is `if (!chkFirstRow.IsChecked.Value)`. It does not depend on which line is being read, so ticking the checkbox makes the condition false on every line and nothing is added. The intent is plainly "skip the header row". The condition has to combine the checkbox with whether this is the first line. I'll keep a `bFirstLine` flag that starts true and is set false at the end of each loop iteration. The test becomes "not (checked and first)". Using a counter would work too, but a boolean is enough and reads clearly.

The outer catch around the import is an empty `catch (Exception)`. A missing or locked file therefore fails silently, and the user sees nothing happen. I'll capture the exception and show a MessageBox that says the CSV file cannot be read and includes `ex.Message`. I'm not changing the inner try structure, only what happens when the outer catch is hit.

The column-preview routine opens a StreamReader and calls Close only at the end of the try. If `ReadLine` returns null on an empty file, `Split` throws, and the reader is never closed. Wrapping it in a `using` block disposes the reader on every path. The existing Close call can stay inside; calling it twice is harmless. The routine also only ever adds items to the three combo boxes, so picking a second file appends a second set of indices. I'll clear `cboNameColumnNo`, `cboIMEIColumnNo` and `cboMobileColumnNo` before filling them again.

Clearing the items causes a problem. Clearing, or setting a SelectedIndex that does not exist yet, can raise SelectionChanged with SelectedValue null. The handlers call `SelectedValue.ToString()` without checking, which would throw a NullReferenceException. Each handler should update its column field only when SelectedValue is not null. The defaults are still assigned directly in the loop (0, 1, 2), so the fields stay correct.

In ProcessAdd, the service client is used to add each device and then never closed. I'll call `client.Close()` after the loop. If Close throws, for example because the channel is faulted, I'll fall back to `client.Abort()`, which is the normal close/abort pattern for WCF clients. The summary MessageBox stays after it unchanged.

Some edge cases remain for testing. A file with the header box ticked should import every row except the first. With the box unticked, every row should be imported. Loading two different files in a row should leave exactly one set of indices in each dropdown. An unreadable path should show the error message instead of doing nothing. The loop still stops at the first empty line, and a row with fewer columns than the selected index will probably throw inside the loop. That is outside this fix, but a test should note it. Ideally a test feeds a small CSV with a header and checks the count of `devToAdd`. Since this logic is tied to WPF controls, it probably has to be checked by hand unless the parsing is pulled out.